In the battle menu, the combatant HUDs show preview values (for example the HP an enemy would have after an attack) only for things like dragging an item. Moving through the menu's abilities and items, or moving between targets during target selection, updates the tooltip and target highlight but not the previewed values. We want the preview to follow the selection. Highlighting an ability or item should preview it when action selection previews are enabled. Choosing a target should preview the action on that target, or on all targets for group actions, when target selection previews are enabled. The preview must clear once selection ends.

Right now, starting target selection highlights the first target and sets the tooltip action, and moving the cursor calls targetHighlight.SelectTarget on the new index. Neither step touches ORK.GUI.Tooltip, so the HUD's Preview-origin status elements never reflect the action being aimed. When a target is accepted, the accept path builds a list inline. For a group target (the shortcut is an ITargetRange and IsGroupTarget) it takes every entry in this.targets, otherwise only the chosen one. The ability and item menu entries get an ActionPreview helper that sets Tooltip.ForcedPreview while the action is selected, and the base Selected now clears it.

For target selection I want a SelectionPreview that covers exactly the combatants the action will hit. That list must match what acceptance uses, so I pull the inline group-or-single logic into a GetTargets(target) method and call it from both places. I'd rather share it than copy it: the preview must never disagree with what actually happens. TargetPreview(target) only acts when preview.targetSelectionPreview is on. It clears ForcedPreview so the action-level preview does not sit alongside the target preview. It sets SelectionPreview to a PreviewSelection built from the owner, the target list and the shortcut, but only if the shortcut is IPreviewable; otherwise it sets it to null.

There are three places to call it: right after the first target is selected when selection opens, when the cursor index changes, and with null in EndTargetSelection. EndTargetSelection runs on accept and probably on cancel too, which still needs a check. I call it there before targetShortcut is reset to null. With a null target the method only assigns null and never dereferences the shortcut, so the order matters little, but calling it early keeps the intent clear. A shortcut that is not previewable just produces no preview, and that is fine.

Tests: a battle against one enemy whose HP HUD shows the preview value, with onlyPlayerGroup turned off. One test checks that highlighting the attack with action selection previews on shows HP minus the damage. Another checks that choosing the enemy as target shows the previewed HP with target selection previews on. For that, the battle-flow test helpers need to become internal.